Several store tests still drive the UI by reaching into components directly. They call PointerInput.Click on a cover, use a Click helper on a named button, or set Slider.value in code. Because of this they skip what a player actually sees, such as a coin award or a sign-in reminder lying over the shelves, and they can pass while the real screen is blocked. The tests should work only through typed phone commands, and they should close any windows a real user would meet. That way a failure reflects a real interaction problem.

Right now the open-and-fail test taps a cover through PointerInput.Click(Cover(book.key).gameObject). The purchase test closes the coin award inline and then calls Click(OpenPopup("1002"), "BtnBuy"). The settings test writes straight into the MusicVolume and SoundVolume sliders and then calls Click(books.topSettings, "BtnBack"). None of these hits are checked against what is on top of the screen. A direct click reaches a cover even when the first-return coin award or the login alert sits over it. That hides the real flow: after returning from a book, coinsAwardFirst shows up, and the second book opened brings up alertMeassageLogin.

I'll move all of these to Type with "tap …" and "set …" lines, which go through Phone the way a finger would. Type now reports what the screen shows when a command fails, so a blocked tap says why. Because taps are honest now, the test has to clear the overlays itself. After the first exit and WaitStore it needs to dismiss the coin award, and before the second OpenAndFail it needs to wait for the login alert and tap BtnCancel. I'll pull the award-closing steps out of ReopenFromCover into a shared CloseFirstReturnAward helper and reuse it in the purchase test, instead of copying the StepUntil-and-tap pair each time. OpenAndFail will tap the book title instead of the cover object. Titles must therefore be unique on the shelves, which probably holds but is worth checking.

Sibling tests make the same switch for BtnDownload, BtnClose and the offline alert's BtnOk. The old one-second waits there become unnecessary, probably because Type first waits for an EventSystem and afterwards for the finger to lift. The tests should still check that the click sound plays at 0.5 volume after the sliders are set by typing. They should also confirm that a failed open leaves P.project null on both attempts, and that the purchase spends the 50 coins down to 0.